The main table screen's code is harder to read than it needs to be. The VIP reward button's click handler has a misspelled name, and two methods rely on one-letter locals: `a` for the server's enter-level reply, and `a` and `b` for the chat preview text and the latest world chat entry. Anyone maintaining this screen has to stop and work out what each name means. The wanted outcome is a plain renaming for clarity: the handler gets a correctly spelled name, and the locals get descriptive ones. Behaviour must stay exactly the same.

Right now `MainTable` registers `OnViprwward` as the click handler for `vipreward` in its setup block, next to `OnTopUp`, `OnSignUp` and the others. The handler itself closes the table and opens the top-up panel on its VIP reward view. The name is a misspelling of "VipReward", and it is the only handler in that block that reads oddly. `OnEnterLevelAck` deserializes a `Msg_s2c_EnterLevelAck` into a local called `a`. It then reads `a.result`, `a.map` and `a.static_map`. The chat preview branch uses `a` for the string it will show and `b` for the first entry of `PopCommunicationPanel.worldcommunicatelist`.

Nothing here is broken at runtime. The need is readability. I'll rename the handler to `OnVipReward`, the ack local to `ack`, and the preview locals to `shown` and `latest`. Those names say what each value is without reaching for the surrounding comments.

I considered going further in the chat branch. The code binds `b`/`latest` but then indexes `worldcommunicatelist[0]` twice more, once for the content and once for the name. Using `latest.content` and `latest.name` everywhere would be tidier. I'm keeping this pass to pure renames, though, so each change is obviously equivalent and easy to review. Reusing `latest` can come separately if wanted.

The one risk is the public method rename. `OnVipReward` is `public` on a MonoBehaviour. Anything that refers to the old name by string would break silently at runtime rather than at compile time: a serialized UI event in a prefab or scene, or a SendMessage string. The only code reference I know of is the `UIEventListener` registration in this file, and I'm updating it together with the method. I still need to search the project, including scene and prefab assets, for `OnViprwward` before committing. The locals are method-scoped, so renaming them can't affect anything outside.

There's no logic to pin down with a new test. A manual check is enough. Clicking the VIP reward button should still close the table and open the top-up panel on the VIP reward view. Entering a level should still load the map when `result` is empty, or show the error dialog otherwise. A world chat message of 20 characters or fewer should appear in full, and a longer one should show its first 20 characters followed by "...".